The room-list test drives the quick panel straight into the first mode and never touches the second quick-match item. That item, when the boxes are full, is supposed to open a confirmation dialog first, and cancelling that dialog should send no match. Nothing checks today that this dialog appears with the right captions, that cancel closes it, or that the room flow still works afterwards. I want the existing room-list test to cover this, because a regression there would otherwise go unnoticed while the room and race checks keep passing.

Right now RunRoom clicks the mode button, waits up to 300 frames for the UIQuickPanel adapter to exist, and then clicks item_0 of the quick panel's wrapcontent directly. After that it waits for the second room row and builds the reached string by assigning it from both rows' ids and counts. Nothing in that path reaches item_1 or the full-box confirmation that item_1 presumably raises. That is why the expected string has no mention of the dialog.

My plan is to add two path constants. Quick is the wrapcontent under the quick panel, which the item_0 click can reuse. Full is the normal_withBtnInfo frame of UIDialogOkAndCancel. With the quick panel open, I click item_1 through Player.Click, passing Full + "Btn_Cancel" as the thing to wait for, so the step only moves on once the dialog exists. The button captions are filled in during the dialog's first frames, so I run about 30 frames before reading the content label, the OK label, label_ok and the cancel label. Then I click cancel and record ", cancelled" if Btn_Cancel can no longer be found, or ", still open" if it can. The existing raw GameHost click on item_0 follows. That gives one continuous session rather than a separate test that would need to set up the room server again.

Because the dialog text now comes first in reached, the room-list assignment has to become an append with a "; " separator, or it would overwrite the dialog part. The expected string gains the prefix "Dialog_normalOk_containerFull CommonText_ensure PvpEntrance_noTip CommonText_cancel, cancelled; ". Those look like localisation keys, probably because no text table is loaded in the test host, so they pin the key choice rather than any translated text.

Some edge cases matter. If cancel actually sends a match, the room list or the later race steps should diverge, and the final string would show it. If the dialog never opens, Player.Click's wait should fail or the captions come back empty, and the string mismatch catches that. The 30-frame pause is a guess that captions settle within that window, and I should keep an eye on it if the result turns out flaky. I still need to check that Player.Click's two-argument form waits for the second path the way I am assuming.